The new-machine detail window does not compile cleanly. Its page counter calls the string-conversion helper through a `ClassDefinitions` path that no longer matches where the helper lives. Other detail windows already call it as `ZalriVia.ZalriVia_ConvertClass`. The counter should build and display exactly as before.

When this window draws a page, it writes the message label and then the page counter. The counter is built from `ZalriVia_ConvertClass.ToString(iNumberToDisplay + 1)`, a "/" and `iPicturesToDisplayTotal`. It is drawn in an adjusted `Font_Regular_16f` at 580, 30, before the picture. The only fault is the qualifier on the conversion helper. It goes through `ClassDefinitions`, while the sibling sensor detail window reaches the same helper as `ZalriVia.ZalriVia_ConvertClass`. Related shared helpers such as `SizeAndLocationClass` are also being addressed under `ZalriVia` in those files.

I could add a using directive instead, but a full qualifier matches how the sensor detail window writes it and avoids ambiguity with a same-named class. I still need to check two things. First, that no nested `ZalriVia` member shadows the root namespace from inside `ZalriVia.MainMenu...`. Second, that the unqualified `SizeAndLocationClass` here still resolves to the intended class. A test should pin down that the counter stays one-based, so index 0 shows as "1/" followed by the total.